The harness's dump loop names its GUIText local `words2`, which reads as a leftover and sits oddly beside `picture`. It should get a clear name while the report it prints stays exactly the same. Other test changes compare against this report.

For every active object in `Host.objects`, the loop fetches a `GUIText` and a `GUITexture`. For each one that is present and enabled it writes a line. For text that is "GUIText", the name, `fontSize` and `pixelOffset`. For a texture it is "GUITexture", the name and `pixelInset`. The text component's variable is `words2`, and nothing about it needs a "2". I am renaming it to `label` so it pairs with `picture`. The null-and-enabled check and the output strings stay character for character, because anything that compares this printed report would break if they drifted.

The behavioural work happens elsewhere. The pads' `Joystick` components now start disabled in the level setup, and the maze test checks that both pads' joysticks end up enabled, not just `PadDerecho`. What turns them on still needs a look. This file needs no logic change. A quick run of the existing suite can check that the report is unchanged.